The order data layer cannot be built or tested without the business layer and several unrelated assemblies. It should compile against the shared definition types alone, so that sales orders can be saved and read back directly against a test database.

OrderDL today imports AbstractLayer, IxveRix.BusinessLayer and Aamisys. The order type it fills, and probably the list of records it reads into, seem to come from those layers rather than from IxveRix.Defination. That makes the data layer depend on the layer above it, so a test cannot use OrderDL on its own. I am moving Order into IxveRix.Defination, built on baseOrder, with its item lines and a single OrderTransaction of totals. I then drop the three imports and declare LstAllRecord as a List<Order> field on the partial class. Its other parts probably use that field, which needs a check. Another option is to keep the business-layer reference and test through it, but that keeps the cycle and pulls in forms and assemblies a test does not need.

The sibling report readers still name ABM6_Challan.Defination.rpt_invoice, so they need to switch to ABM6_Quote, and their stray usings need trimming. Tests on machine 8, year 2024-2025, should check the saved header and lines, the totals and received quantity after invoices are written, and that the list reader returns null, not an empty list, when it fails.